When I export to IFC, the length unit I pick in the settings has no effect on the file. The writer takes no unit, so every export declares one fixed length unit no matter what is chosen. A model exported "in metres" then comes out at the wrong scale in other tools, and hole diameters, depths and fillet distances on Advance Steel parts skip the drawing's unit scaling. The exported file should state the chosen unit and give every coordinate and dimension in it.

Every exporter builds an IFC entry point from a mode, a file path, an IFC version and the colour flag. That call carries no unit, so the writer never learns about the unit held in EllaVioCurrentGlobalVars._IFCUnits. Coordinates probably go through a unit multiplier somewhere. But the Advance Steel feature reader passes the hole diameter, hole depth, pattern origin, fillet X/Y distances and fillet polygon vertices through raw. So even with scaling in place those feature values would not match the rest of the geometry.

I'll give EntryPoint an optional units argument that defaults to Millimetre. Callers that pass nothing keep the unit they get today, probably millimetres, though I should check. The argument goes through _IFCGenerator.Set into the IfcUtils and IfcUtils_ADVS constructors, which store it in _IFCUnits so the project's unit assignment can declare it. Each call site then casts the global setting into the local IFCUnits enum: the views export, the Advance Steel helper and the test harness. I still need to check that the enum values line up across those assemblies, because the casts rely on that. In the feature code I'll wrap each raw value in MultBy rather than rescale afterwards, so features follow the same path as the body.

The tests pick Metre with multiplier 2. They should find IFCSIUNIT(*,.LENGTHUNIT.,$,.METRE.) in the output. They should also find the scaled values: a swept-disk radius of 0.057 in this suite, and in the export suite 0.011, the point (0.4,0.4,0.22) and an axis of 6 units. Next, a 1 × 0.5 × 0.25 box drawn in metres with multiplier 0 must still write all six faces. That catches tiny faces being dropped by an area threshold written with millimetres in mind, and the explode test shrinks its box and adds a sliver face for the same reason.